The crop type enum we pass to the camera SDK's camSetImageAutoCrop has its members in alphabetical order with no explicit values. So the integers the SDK receives do not match the crop modes it expects. Choosing "off" or "auto" in the app can select the wrong crop in the device. The enum values should match the SDK codes.

Today CmImageCropEnum lists its members alphabetically: AIDOCUMENTS, then AUTO_DEDICATED_MULITI, and so on down to SPECI_FIC. None has an explicit value, so each one's integer comes only from its position. AIDOCUMENTS is 0 and CROP_OFF is 6, which is not what the SDK means by those codes. Other enums that cross the SDK boundary have the same problem, such as LampState, WlanTypeEnum and P4WRateEnum. Each needs its members in SDK order, with explicit values where they help.

I will reorder the members to the SDK's order: CROP_OFF, AUTO_PART, SPECI_FIC, MANUAL_MULITI, BOOK_COVE, the three AUTO_DEDICATED variants, and AIDOCUMENTS. I will anchor CROP_OFF = 0 so the base is stated outright. I keep the odd existing spellings, because callers refer to them by name. A small test should check the underlying integer of each member. That guards against a later tidy-up re-sorting the list. Anything that stored these values as numbers, such as settings or JSON, probably needs a look.